Once a transfer-complete event has started being handled, a second completion that arrives while no transfer is in progress leaves the "transfer complete in progress" state stuck as set. Later transfer completions can then be mishandled. The delayed wait before the failure branch also allocates a wait handle that is never disposed.

The completion handler sets mTransferCompleteInProgress. If mTransferInProgress is still true, it clears both flags and calls SetComplete(eBranchType.Success). When that condition fails, the handler returns and mTransferCompleteInProgress stays true. Any later logic that checks this flag probably sees a stale "in progress" state. The fix is to add an else branch that resets only mTransferCompleteInProgress. I leave mTransferInProgress untouched there, because it is already false or is owned by another path. I also keep the existing success path as it is.

Separately, the failure-branch delay task builds a new ManualResetEvent just to call WaitOne with a timeout. That leaks an undisposed handle each time. Thread.Sleep with the same TimeSpan gives the same blocking delay inside the StartNew task, so logging and SetComplete(eBranchType.Failure) still run afterwards. A test should show that a completion arriving with no transfer in progress leaves mTransferCompleteInProgress false, and that the success case still clears both flags.